The survival tests do not check that the survived time is saved for the game over screen when a survival run ends. One area test also insists the previous area flag is cleared, which is not what the test is about. Tighten the first check and drop the second.

The game-over survival test already checks several things. The level score is saved as "GameOver_BestScore1". It equals (int)Timer_Player.seconds_for_stars plus Ray_cast.kills_count and exceeds 30. The submit-score page is offered. Nothing confirms that the survived seconds are written to "seconds_gameover", which the game over screen probably reads. I will assert that this pref equals (int)Timer_Player.seconds. Casting to int matches how the score side already truncates seconds_for_stars, so a fractional timer will not cause a flaky mismatch.

In the area transition test, the player triggers the second area trigger and runs for 20 seconds. The test then checks that isarea1 is set, the survival timer has not expired, the game over label is hidden and "Wave2" is active. It also asserts that isarea0 is false. Whether entering area 1 clears area 0 is probably not intended behaviour, so that check over-specifies the code. I will remove it and keep the checks that the test is actually about.